Building a task pane item shown as a Group, Parent or Header fails with an invalid cast error, so these sections can't be displayed. They should show a collapsible section with a bold header while the child items inside keep normal-weight text.

For Group, Parent and Header items, the code puts the result of SubItemsPanel() into an Expander, makes the Expander bold, and then casts expander.Content to Control to set its FontWeight back to normal. SubItemsPanel() returns a StackPanel, which is a Panel, not a Control. So the cast throws InvalidCastException as soon as one of these items is built. Because FontWeight is inherited, the children would turn bold anyway unless the panel overrides it.

I'll keep the panel in a StackPanel local and set the inheritable TextElement.FontWeight attached property on it to Normal. That resets the inherited weight for everything under it without a cast, and StackPanel has no FontWeight property of its own. I'll set the bold weight in the Expander's initializer. A test should check that building a Group item doesn't throw, that the header renders bold, and that a child item's text inherits normal weight.